The text export of registers of expense schedules writes the wrong date on the AP line. The register date gets overwritten by the activation (entry) date, and the activation date has no field of its own. Both dates need to appear, each in its own field.

In the export loop, `GOutText._DATE_RRR` is set from `DATE_RRR` and then set again on the next line from `DATE_ACTIV_RRR`. That is a copy-paste slip. The register date is lost, and `OutFileAP` writes the activation date where the register date belongs. The AP record only has `_NUM_RRR` and `_DATE_RRR`, so the activation date has nowhere proper to go. I could just delete the second assignment, but the receiving side probably expects the activation date too. So I'll give `ClOutTextRRR` a separate `_DATE_ACTIV_RRR` field and write it as another pipe-delimited field after the register date. I'll also update the format summary comment.

Both dates still go through `DateTime.Parse` and the `dd.MM.yyyy` fr-FR format. A null or empty `DATE_ACTIV_RRR` would still throw, so I should check whether that column can be empty. A test should check that the AP line holds the number, then the register date, then the activation date, with the two dates different. I'm also replacing the `Substring(0, 2)` prefix checks elsewhere with `StartsWith`, so short account numbers no longer throw.